Picking a tile type from the UI while already in building mode turns building mode off, because the selection toggles the mode. Choosing white or black should always leave the player in building mode, so switching between tile types doesn't throw them out of placement.

Right now both SwitchToWhiteTile and SwitchToBlackTile finish by invoking EventManager.buildingModeSwitched, which toggles the mode. The existing comment even admits it: selecting a type while already building switches building off. That toggle is fine for a dedicated on/off control but wrong for a type selection, which should mean "I want to build with this." So each handler should enter building mode unconditionally, calling GameManager.Instance.SwitchToBuildingMode, which still needs writing or checking so that calling it when already in building mode is harmless rather than toggling.

I'll update both handlers and replace the comment. Any other subscribers to buildingModeSwitched still need a look, because they may no longer be notified on entry. A related fix in RetreatTile refunds based on the tile's own TileType instead of the currently selected prefab. Tests should check that selecting a type twice, or white then black, leaves building mode on and that the counts drop by one per selection.